When I edit an existing vital-sign template, the status box shows the wrong state. A valid template (stored flag "1") opens as "无效", and an invalid one ("0") opens as "有效". The editor should show each template's real status so that saving keeps it.

The code that fills the form from the selected row sets cmbZt to index 0 first. It then sets SelectedIndex to the stored Bq_tzmb00_yxbz00 flag converted to an integer. That treats the flag as a list position. The combo's items are bound with values, though: "有效" carries "1" and "无效" carries "0". So the flag and the position don't agree, and each status comes out inverted. Any flag other than 0 or 1 also throws, and the catch then reports it.

Selecting by value through SelectedValue, using the flag as a string, ties the choice to the item's own value and not to its order. An unmatched value probably leaves the default from index 0 in place rather than throwing, but I should check that on the control. The numSj and numXh range notes stay as they are. A test should open a template saved as valid and one saved as invalid. Each should show the right text in cmbZt, and saving should write that flag back unchanged.